In the game test that taps balloons, the "is there more than ten seconds left" check sits inside the per-balloon search, so the timer text is re-read for each candidate and the selection logic is hard to follow. The timer guard should be evaluated once and kept apart from balloon selection.

Right now the lambda passed to Balloons().Find checks four things: the balloon's type is still in left, it sits below y = 0, Tappable(b) holds, and Text("timeText") compares ordinally greater than "00:10". Only the last check has nothing to do with the balloon. So the timer label is read again for each balloon that passes the other three checks, and a reader could think the time limit is a property of the balloon. I plan to read the time once into a timeLeft boolean, drop it from the predicate, and require both timeLeft and a non-null balloon before clicking. When there is no time left, the code still takes the same branch as before, because nothing is clicked and left is not changed.

One difference is that the timer text is now read even when Balloons() is empty. I expect Text("timeText") to be valid at that point because startBtn has already been clicked, but I still need to check that. The ordinal comparison only works if the label is zero-padded mm:ss, and that assumption does not change. A test should confirm that balloons are no longer clicked once the label reads "00:10" or less, and that clicking still works as before above that.